The activity timeline has no way to ask the log for the events a filter keeps. Two things are missing: a list of those events in log order with a count per kind, and a per-day breakdown by kind for a calendar. The statistics screen also needs to know which messenger app each chat event came from, so that other apps' chats can be tallied per app. This should work on the events already loaded, never reload any section, and stay cancellable when the log is large.

The log already has a private Range(filter) that gives the start and end of the events a filter leaves in, "walked without loading any section again". It also has Passes for the person, app and word tests, and When for an event's local time in Zone. What it lacks is a public walk that uses these together. I plan two walks over _events from start to end. Each one checks filter.Kinds.Has(item.Kind) before the costlier Passes, and reads items by ref readonly so the structs are not copied. Query collects the kept indices and a long count per kind, sized by ActivityKinds.Count, and returns an ActivityView over the log. CountDays groups kept events by DateOnly taken from When(item).DateTime, so days follow the log's own zone and not UTC.

Logs can be large, so each loop checks the token only when (index & 0xFFF) is zero, about once every 4096 events, not on every step. I do not use LINQ here, because it would allocate per item and make cancellation harder. CountDays fills mutable int arrays while walking, then exposes them as IReadOnlyList<int> per day through ToDictionary. That hands the arrays to callers without copying them, but they stay the same mutable int arrays underneath.

The statistics From(log) needs the messenger app for each Messenger event. Events only carry a Source index into _blocks, so I add an internal AppOf that returns _blocks[item.Source].Source.App. It is null for the phone's own kinds, and the statistics code pattern-matches on that. Tests should show that Query keeps log order and that its kind counts match the kept indices. They should check that day buckets change with Zone across midnight, that a filter excluding every kind gives an empty result, and that cancelling stops the walk.